The MelsaZo interop wrapper has gaps. Callers cannot construct the audio format, video format, profile set or conversion profile objects the usual way, by newing up the interface type. They cannot subscribe to the converter's progress, start and stop notifications as ordinary .NET events. They also have no named values for the MP3 bit rates the converter accepts. The wrapper should expose all of these the same way the existing parts of the library do, so that client code can configure conversions and track their progress without hand-written COM plumbing.

The namespace already carries interop declarations that end in a class with a Dispose pattern calling GC.SuppressFinalize. It probably also holds the IAviAudioFormat2, IAviVideoFormat2 and IAviProfileSet2 interfaces and their creatable classes. Those classes can be instantiated only through their *Class names. Nothing lets a caller write the interface name after new, which is the normal style for COM interop. There is no profile interface or class at all, no MP3 bit rate enumeration, and no managed surface for the converter's outgoing event interface.

For construction, I want coclass interfaces. Each one carries the same Guid as the interface it extends, declares no members and has a CoClassAttribute pointing at the implementing class. That is what lets the compiler turn new AviAudioFormat2() into creation of AviAudioFormat2Class. The Guids have to match the base interfaces exactly, or casting and QueryInterface will fail. The profile needs more than a coclass interface. It needs IAviProfile2 itself, marked dual (TypeLibType 4160) with no members. It also needs AviProfile2Class, which is ComImport with ClassInterfaceType.None and carries the CLSID as its Guid. Here the CLSID differs from the interface Guid, and that is correct. Adding members to IAviProfile2 later would require the right vtable order, so for now I leave it empty.

For bit rates I could take plain integers, but an enumeration documents the legal values. The values are in bits per second, from 8000 up to 320000. The member names say KBPS, so the summary must state the unit plainly, or callers will pass 128 where 128000 is expected.

The events follow the standard pattern for source interfaces. There is a dispinterface, IVideoConverterEvents2, with OnProgress(double), OnStop and OnStart at dispids 1, 2 and 3, marked InterfaceIsIDispatch and TypeLibType 4096. Each method gets a delegate type. An IVideoConverterEvents2_Event interface declares the three events, and ComEventInterfaceAttribute names the event interface and a provider class. I make the provider internal, sealed and partial, and implement the events explicitly. The add and remove accessors forward to add_OnX and remove_OnX methods. Those methods, the m_ConnectionPoint and m_aEventSinkHelpers fields, and the IVideoConverterEvents2_SinkHelper type with its m_dwCookie probably live in another part of the partial class. I still need to confirm they exist with those exact names and signatures, or this part will not compile.

The provider also needs cleanup. It locks on itself with Monitor, and only when a connection point is held does it walk the sink helpers, calling Unadvise with each cookie. It then nulls both the connection point and the list. That matches what the last remove probably does, so a later add goes back through initialisation rather than touching a stale list. When no connection point exists, it does nothing. Naming the method Finalize with public void draws a compiler warning about interfering with destructors. I should check whether the project treats warnings as errors.

Tests should pin down several things. new AviProfile2() and the other three coclass interfaces must yield instances of their *Class types, which requires the COM server to be registered. The Mp3BitrateConstants values must be exact bit-per-second numbers. Subscribing a handler to OnProgress must advise a sink, and removing it must unadvise. Calling the cleanup method twice must be harmless, and adding a handler after cleanup must reconnect.